The menu tests leave two behaviours unchecked. When the player goes back to the menu through Menuha.LoadSceneNomer(1), the test confirms only the scene name, the saved coins and the time scale. It never checks that the run state (hearts left, stars collected, checkpoint index) goes back to a fresh game. A regression there would carry a half-finished run into the next level. The sound test also checks only the camera switch when a scene starts with sound saved as off. The ball sounds and their on/off buttons could start wrong and nothing would catch it.

The menu-return test sets GoGoBob.coins to 9 and Time.timeScale to 0, then calls LoadSceneNomer(1) and runs a frame. It asserts that the active scene is "Menu", that PlayerPrefs holds 9 coins and that the time scale is 1.25. GoGoBob.ostalosHP, GoGoBob.zvezdochki and save_optimisations.nomerPoint are static, so they outlive scene loads. Unless something resets them, they stay as they were. To cover this, I first set them to values that differ from a fresh start: 1 heart, 2 stars, checkpoint 1. After the frame I assert 3, 0 and 0. If the test set nothing first, it could pass on leftover defaults.

The sound test builds one Zvuk_On_Off2 through Switch and wires its seven shar fields to the AudioSources inline. Near the end it sets PlayerPrefs "zvukOn" to -1 and creates a fresh Zvuk_On_Off to check the start-up path, but it never does the same for the balls. Checking the balls' start-up needs a second Zvuk_On_Off2 wired to the same sources. Copying the seven assignments would be noisy, so I'll move the create-and-wire steps into a local function, Balls(), that captures the sources array. It serves both the first instance and the second. Passing the sources in some other way would only add ceremony.

After the extra frame I assert that every source is disabled and that Shown(ballsAgain) reads off-hidden, on-shown, the same as the existing check on `again`. One caveat needs a look. The earlier toggles in this test may already leave the sources disabled, and then the Assert.All would prove little. I should look at the middle of the test. If needed, I could re-enable the sources before creating the second switch so the start-up path has to do the work. Since the shar fields are all set inside Balls() before any frame runs, the new instance should see them when its start-up code runs.

These are test-only edits in this file. If product code does not yet reset the statics or mute the balls on start, the new assertions will fail. That failure is the point, and the fix would belong in Menuha or Zvuk_On_Off2.